Deduplicating or looking up MorphServerTask objects with MorphServerTaskComparer in hash-based collections doesn't work: two tasks the comparer treats as equal can still end up as separate entries. The comparer's hash codes need to agree with its equality so sets, dictionaries and Distinct behave correctly.

Both GetHashCode overloads in MorphServerTaskComparer return obj.GetHashCode(). Unless MorphServerTask overrides it, that is the default per-instance hash, so distinct instances the comparer's Equals calls equal land in different buckets. Equals is probably never reached for them, and duplicates survive. I'll check Equals, but it probably matches on Type plus Id for List tasks, ParameterName for Parameter tasks, and ColumnName otherwise. The hash should combine exactly those fields, keyed on Type the same way, and no more.

I'll put that in one private static helper so the generic and non-generic overloads stay consistent. The non-generic one still falls back to obj.GetHashCode() for anything that isn't a MorphServerTask. HashCode.Combine handles null names and ids, and each branch includes Type, so equal keys under different types rarely collide. A test should build two separate instances with matching keys for each task type and assert that their hashes are equal and that a HashSet built with this comparer keeps one of them.